The test files' section dividers and header comments point to job numbers from an internal work breakdown, such as "job 1: the tutorial" or "J14", and to issue numbers. Readers don't have that plan, so the labels mean nothing to them and will go stale. The comments should describe only what each section covers.

In TutorialAndStoryTests the section dividers read "job 1: the tutorial", "job 2: choosing a story stage" and "job 4: the end of a battle". The numbers come from a planning breakdown. They say nothing about the tests, and the gap from 2 to 4 makes it look as if a section is missing. The sibling test classes have the same habit: "issue 11, jobs 1 to 3" in BoxAndShopTests, "J10" to "J25" in ChallengeAndOnlineTests, and "J14" to "J18" in InventoryAndFusionTests. So I'll clean all of them up together and not leave a mixed style behind.

The fix is to delete only the job and issue labels and keep the descriptive words and the dashed divider style as they are. I considered renumbering the sections or linking to the plan, but that keeps the tests tied to something readers can't see. Only comments change, so no test behaviour moves. A build and a test run are enough to confirm nothing else was touched by accident.